Three small problems in the staff search grid. In the one-decimal column and in the quarter-step columns (15 and 22), text that is not a number is accepted: it reads as zero and is stored as an empty cell, so the user's typo silently wipes the value. It should be rejected like any other invalid entry. When checking rows for changes, an empty text column is wrongly counted as differing from its original. And the data export reports "データ書出　終了" even when the save dialog is cancelled. That message should appear only after a file has actually been written.

The validation switch handles column 14 by running the formatted cell text through strValC and StrToDouble. It then formats the result to "0.0" and compares. Columns 15 and 22 go through StrToDouble, round to "0.00" and truncate to a multiple of 0.25. The existing comment already suspects the problem: input that does not parse probably becomes 0.00, matches, and passes as empty. So "abc" is accepted and the cell is cleared. The cause is that the conversion helpers fold bad input into zero rather than reporting it, so the later comparison cannot tell the two apart.

The helpers may have other callers, so I would rather not change what they return. Instead I add an early check in both cases. If the text is non-empty and double.TryParse with NumberStyles.Float and the invariant culture fails, I set RetVal to false and break. An empty string still goes down the old path, so clearing a cell keeps working. The invariant culture matches the "." decimal point the comments assume. It may reject inputs that strValC would normalise first, such as full-width digits; whether strValC does that still needs a look. Reusing dCnv as the out target is harmless because it is reassigned right after.

In the change-detection loop, org.Equals(val) counts a row as different when the current value is null and Original is "". Comparing against val ?? "" treats those as equal. A null org would still throw, as it does now. For export, I move the MessageBox inside the block that runs when a file is chosen, so a cancelled dialog shows nothing.

Tests should cover these cases. In columns 14, 15 and 22, "abc" should be rejected, while "" and valid numbers behave as before ("1.0" stored as "1", "1.30" rejected, "1.50" kept). An unchanged row with an empty text column should not count as different. A cancelled export should show no message.